Dragging a column to a new place in the Discover grid does not persist the layout correctly under Mono. After a move, the saved column positions can collide or go stale, so the next start restores a jumbled column order. Moved columns should save distinct positions that the next start restores faithfully.

Today OnColumnDisplayIndexChanged, once IsConfigurationRestored is true, writes only e.Column's DisplayIndex into Configuration.Columns and saves. The doc comment assumes the event fires for every column a move shifts. Under Mono it fires for the moved column alone. The neighbours whose display index also changed keep their old stored positions, so two columns can end up saved at the same position. On restore the order is then wrong.

I'll keep the handler but, inside it, walk every column in Columns and store each one's current DisplayIndex before a single Configuration.Save(). This is cheap, and it stays correct on runtimes that do fire the event per column, because the extra writes are just redundant. I won't try to work out which neighbours shifted, since the grid already knows the final indices. The comment needs rewording to describe this. A test should move one column, check that the saved positions are distinct, and check that a new view restores the same order.